The ActiveLoggingVariable fields in the logging control are called VarIndexX and seriesX. The trailing X is confusing: it suggests an x-axis or a second copy when each field is simply the variable's column in the logging data and the line series that plots it. Rename them to plain, accurate names so readers of the plotting code and the tests understand them immediately, with no change in behaviour.

ActiveLoggingVariable has two fields. One holds the column of the variable in the logging data, as its doc comment says. The other holds the LineSeries that draws it. Both carry an X suffix that means nothing: one entry is created per plotted variable for either axis, and its series goes on "ax_prim" or "ax_sec" depending on the axis. I'm renaming them to VarIndex and series. The doc comment on the index already describes the new name correctly. This is a pure rename, so the object initializer in the plot setup and the lookups in titleOf and unitOf only need the new names. No logic changes.

Because the fields are public, other code depends on them. The plot-filling code compares _plotsAxis1/_plotsAxis2 ChannelId against the index, and it clears and appends points through the series cast to DataPointSeries. The logging tests read both fields from active_vars_axis1 and active_vars_axis2. All of these have to move together or the build breaks. I'll search the project for any remaining VarIndexX or seriesX references; the compiler will also flag any I miss. Tests need no new assertions. The existing ones still check the axis keys, the index-based lookup and that points arrive, and they should pass unchanged apart from the names.